The superannuation edit process and the service-term cache loader use one-letter local names throughout: c for the database command, s for the returned data set, r for the outcome flag, and p for the process permission. Reading Load, Save, insert, update and the two permission checks means keeping track of what each letter stands for, and s and r mean different things in different methods. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same, including which stored procedures run, which parameters are passed, and every return value.

Today Load builds a command named c, sets it to a stored procedure, adds @superannuation_id, and reads the result into a DataSet named s. It populates a fresh SuperannuationSchema from s.Tables only when the ID is greater than zero. Save, insert and update each keep a bool named r that starts false and becomes true on success. insert and update also use c and s for the command and data set. CanCreateSuperannuation and CanEditSuperannuation fetch a ProcessPermission into p and combine the checks into a Boolean that is also called r. The ServiceTermCache populate routine elsewhere uses the same c and s pattern. None of this is wrong, but the letters carry no meaning, and r means "operation succeeded" in one place and "permission granted" in another.

My plan is a straight rename. The command becomes cmd and the data set becomes ds, which are the usual short forms in data-access code and still short enough to keep the parameter lines readable. The success flag becomes result in Save, insert and update. In the security methods the permission becomes permission. There the combined flag becomes permitted rather than result, because it is not an operation outcome and the name should read naturally in the final expression that adds UpdatePermitted. I am leaving the transaction variable t, the caught ex and the ValidationError error as they are. t is scoped to a short using block, and the others are already conventional. I considered a broader tidy, such as pulling the repeated parameter setup in insert and update into a shared helper, or normalising the mixed tab and space indentation in CanCreateSuperannuation. I decided against both so this stays a pure naming change that is easy to review and cannot shift behaviour.

The edge cases are about names, not logic. I need to confirm the class has no field or property named result, permission, permitted, cmd or ds. A local with one of those names would quietly shadow a member, and a later reference could pick up the wrong one. That still needs a look across the partial class and its base. Every use inside each method has to be renamed too. If a stray s or r survives, the code will not compile, which at least makes the mistake loud rather than silent.

The conditions themselves must read the same afterwards. Load still populates only when superannuationID is greater than zero. insert still rebuilds the schema when ds.Tables[0].Rows.Count is greater than zero, and clears the change flag and sets ServiceTermCache.DataChanged unconditionally after the commit. update still clears the flag, marks the cache stale and sets result to true only inside the rows-returned branch. The catch blocks still add validation errors and fall through to return false. I will diff each method's control flow by eye to make sure only identifiers moved.

The other file that populates ServiceTermCache gets the same cmd and ds treatment. It pairs with the DataChanged flag set here, so both ends use matching vocabulary. The Initialised and DataChanged guard there stays untouched.

Because no behaviour changes, tests should pin down what already holds. Save returns false and touches nothing when the process is read-only or the scheme is unchanged. A Created scheme goes through insert and any other state goes through update. An update that returns no rows leaves Save returning false with the change flag still set. Both permission checks return false when the permission is missing or read-only, or when the process is unavailable. Any existing tests over these paths should pass unchanged.